The column loops in the brick-drop pass and in the vertical laser hard-code 11 columns, even though the managers define a grid width. If the board width changes, these passes skip or overrun columns. Tie them to the configured width, and tidy the redundant boolean ternaries while there.

Right now the column loop in the brick-shifting pass (the `else` branch that scans each column from row 13 down to 0) and the loop in `Lazer_V(y)` both run `i` from 0 up to but not including 11. They index `Vars.bricksArr[i, y]`. The class already has a `gridX` field, so the literal only matches it by coincidence. If `gridX` ever differs from 11, the laser misses columns or indexes past the array. I am replacing the literal with `gridX` and not with `bricksArr.GetLength(0)`, so the same width drives every pass. The same hard-coded 11 appears in the matching loops in `OneShotManager` and `MultiManager`, so I am changing those too. The hard-coded 13 for rows is a separate question that I am leaving alone.

The purchase-result handler sets `cancel` with a `? true : false` ternary on a comparison that is already a boolean, so I am reducing it to the plain comparison. The behaviour does not change.

A test should fire `Lazer_V` on a board whose `gridX` is not 11 and check that every column in row `y` is hit and no index is out of range.